On machines without WPF, the notification handler fails to load at all. The whole handler becomes unusable, not just the popup. Notifications should simply fail quietly there, with the error going to the log. Everything else in the handler, and type discovery that enumerates the assembly's types, should keep working, so the app still runs in environments without WPF.

Right now the handler class holds an instance field `notificationManager = new NotificationManager()`. It also builds a `NotificationWindow` inline inside the try block on the notification dispatcher. Because of that, WPF types sit directly in the handler's own layout and method bodies. Where WPF is missing, loading the handler type, or JIT-compiling the method that shows notifications, throws before the try/catch can take effect. So the failure never just reaches the log. I'm moving every WPF reference except the dispatcher into a private nested static class, `Popups`, which owns the manager and the window-building code. The handler then only calls `Popups.Show(...)` inside the existing try. The nested type loads lazily, on first use, so a load failure there should surface as an exception the catch sees, probably a type-initialization or file-load error.

A lazy field or a reflection-based call would also defer the load. The nested class is simpler and keeps the types compile-checked. Since `Popups` is static, the manager becomes one per process instead of one per handler instance. That is acceptable because it runs only on the single notification thread.

Separately, the data provider's `GetTypes()` scan throws `ReflectionTypeLoadException` once any type fails to load. It has to fall back to the non-null `ex.Types`.

Tests should cover two things. With WPF unavailable, showing a notification logs the error and does not crash. The entity scan still returns the entity types.